The theme settings class builds and behaves correctly, but the compiler and IDE flag it all over with redundant-code warnings. There is an unnecessary using directive, a fully qualified name inside its own namespace, pointless conversions and casts on values that already have the right type, a string converted to a string, and a null fallback on a call that never returns null. The theme list entries are also built in an awkward two-step way. I want the file cleaned up so the warnings go away and the code is easier to read, with no change in how themes load, save or apply.

This class reads and writes theme values in an XML document through helpers like nodeUpdate, getNodeDouble, setNodeDouble, setNodeBrush, setNodeColor and setNodeFont. It also exposes many static properties, one per theme setting. The logic is sound, but a lot of ceremony has built up around it. Each double setter passes value through Convert.ToDouble even though value is already a double. Each font setter casts value to FontFamily right after checking it for null, and the flow analysis already treats it as non-null at that point. setNodeColor adds a ?? "" fallback to Color.ToString(), which returns a non-null string. The file sits in BELBELIO.RootObjects.Classes, so the using for that same namespace and the full qualification on Notifications_Controller in the catch block add nothing.

setNodeBrush needs a closer look. It copies NodeBrushString into val by calling ToString on it, then checks both NodeBrushString and val for null. For a string, ToString returns the same instance, so val is just an alias. There is also a small trap. If a caller with nullable checks turned off passes null, the ToString call throws before the null guard runs. I will drop val, guard on NodeBrushString alone, and pass it directly to nodeUpdate. For non-null input the result is identical. For null input the method now skips the update as the guard intends, and no longer throws.

The theme list loop declares a CS_Themes_List as default and then assigns Display_Name and xNode on separate lines. That form only works if CS_Themes_List is a struct, which it probably is. I will replace it with a single object initializer that sets both members. That reads better and is correct whether the type is a struct or a class. If it were a class, the old default form would have been a null reference, and this would quietly remove a crash. I still need to check its declaration to be sure which case applies.

I am deliberately not going further, even where the code hints at it. The setters repeat the same node name twice, and a shared helper or a node-name-keyed lookup could remove that repetition. That would be a larger refactor, though, and it would touch every property's shape and maybe data binding. I also leave the empty set { } accessors on the gradient brush properties and the getNodeFont behaviour noted in its summary alone. This pass mostly removes redundancy the compiler already proves is redundant, and apart from the setNodeBrush null case it carries essentially no behavioural risk.

Nothing outside this file should need to change. The public property names, types and accessors stay as they are. The Notifications_Controller.Notifications.NLA call still resolves through the enclosing namespace. Still, I should build the whole solution to confirm no name in the file becomes ambiguous once the namespace using is gone.

A test should pin down that behaviour is unchanged. Setting any double property, such as MainWindowScale or a frame opacity, should write the same text that getNodeDouble reads back. Setting a Color property should store the #AARRGGBB form, for example #FFFF0000 for opaque red. Setting a Brush property should update both the XML node and the merged resource dictionary entry. Assigning null to nullable properties should leave the stored value untouched. Loading the theme list should produce entries whose Display_Name comes from the Name node, falling back to empty when there is none, and whose xNode points at the source node. One more test is worth adding: calling setNodeBrush with null should return without throwing.